The quadrant regions are too narrow. Quadrant 2 begins at column 50 and quadrant 3 at row 50, so the start of each quadrant's pointer falls outside its own region. Widen quadrant 2 and quadrant 3 so that each one covers where its pointer actually starts.

When var__main_fqdr is "2", the code sets var__main_x to "50" and var__main_y to "83", with rows 8..83. When it is "3", it sets columns 8..83 and var__main_M1 to "50". Per the comment, each quadrant is an inclusive rectangle: columns x..y, rows M1..yd. So quadrant 2 covers only the right half and quadrant 3 only the lower half. The pointer for quadrant 2 starts left of column 50, and the one for quadrant 3 starts above row 50, so anything that checks against these bounds misses the start of the pointer.

I am lowering quadrant 2's left column to 43 and quadrant 3's top row to 41. I leave the other bounds, quadrant 1 and quadrant 4 unchanged. I also update the comment to give the new spans, since it currently says quadrant 2 starts at 50.

With the new bounds, the quadrant 2 region overlaps quadrant 1 in columns 43..83 and rows 8..50. I still need to check whether the code that consumes these bounds is fine with overlapping regions. A test should pin the exact inclusive edges: column 43 inside quadrant 2 and column 42 outside, row 41 inside quadrant 3 and row 40 outside.